When the PayPlug payment method is recorded as a custom value on an order, it is read from the order object the caller passed in, and that object may be stale. The existing check can then miss values already saved, or existing custom values can be dropped when the order is rewritten. The method should be recorded against the order's current saved state.

Right now the method fills `customValues` from `order.CustomValuesXml` on the instance handed in by the caller. It then checks whether `customname` is already present, and only inside that branch reloads the order with `_orderService.GetOrderByIdAsync`. So the existence check and the XML that gets serialized are based on a possibly outdated copy. If something else changed the order's custom values in between, the check can give the wrong answer. The serialized XML built from stale data also overwrites the reloaded order's `CustomValuesXml`, which can lose entries added since.

The fix is to reload the order before parsing the custom values, right after the empty-method guard. The read, the check and the write then all use the same fresh entity. I keep the early return for a blank method so no lookup happens needlessly. I still need to check how callers pass the order and whether the lookup can return null for a deleted order. A test should seed an order whose stored custom values differ from the passed instance. It should then assert two things: an existing value is not overwritten, and other stored entries survive.